Unplanned journey logons are sent to the TMC service as ordinary journey-id logons. The service therefore can't tell that the driver is taking a journey that wasn't planned for them. An unplanned logon should reach the service as its own kind of request, so it is recorded correctly.

Right now PerformUnplannedJourneyLogon builds its request with the factory's CreateJourneyLogonByJourneyIdRequestMeta. That makes it identical on the wire to a planned logon by journey id. The method name promises a distinct operation, but nothing distinguishes it. The request meta factory has no method for an unplanned logon, so I'm adding CreateUnplannedJourneyLogon to the interface and its implementation. It posts to the journey's /MDT/UnplannedLoggedOnMDT endpoint and returns JourneyLogonResponse or BadRequest, like the existing call.

I'll reuse JourneyLogonByJourneyIdBody for the payload instead of defining a new body type. The fields are the same (device, driver, tractor, journey id, trailer, logon time); only the route differs. The pin logon-type header logic and the SendRequestAsync call stay as they are. Any other implementations or mocks of the factory interface probably need the new member too. A test should check that an unplanned logon goes to the unplanned URL with a POST and carries the same body fields.